When the Y axis range is computed, secondary series always count toward it, even when the caller does not ask for them with RangeOptions.IncludeSecondarySeries. The flag should be honoured, so that secondary series contribute only when it is set. Also, an axis with no GrowBy should not fail when the computed range has zero width.

In this range calculation, the options are decoded into includeHidden and growRange. IncludeSecondarySeries is never read, so every renderable series on the axis whose YAxisId matches counts toward the range, as long as it passes the visibility test. That makes the flag a no-op. I want a matching boolean for it, plus one more condition in the series filter. A series is already marked secondary through the ViewportManagerEx.GetIsSecondary attached property, so I read it by casting the series to DependencyObject. That cast probably holds for every renderable series, but I should check this for any custom implementations. Leaving secondary series out here, rather than removing their values after the ranges are combined, keeps the logic in a single place.

Separately, the zero-width branch passes axis.GrowBy.Min straight into GrowBy with no null check, so an axis without GrowBy fails there. I gate that branch on GrowBy being non-null, and otherwise a zero range is returned unchanged. Tests should confirm three things: a secondary series is left out by default and counted when the flag is set, hidden plus secondary combinations work, and a zero range on an axis with a null GrowBy does not throw.